When the validity periods (vigências) of a contract are reloaded from the database, anything bound to ItemsVigencias is never told the list changed, so UI or listeners keep showing stale data. The reload should notify observers so bound views refresh with the new list.

Right now the reload runs the stored procedure and assigns a fresh List<Contrato_Vigencia> directly to the backing field myItensVigencias. It then fills that list from the first table of the returned DataSet, calling Carregar on each row. Because it writes the field instead of the property, no PropertyChanged fires for ItemsVigencias. Anything observing that property is left holding the old list. The comment there even notes this. The same pattern exists in the contract service's reload, so both places need the same fix.

I keep writing to the field, so there is no notification per item or for an empty list part-way through. After the foreach finishes, I raise NotifyPropertyChanged(nameof(ItemsVigencias)) once. That gives listeners a single event with the complete list. It sits inside the try, so if the load throws, no notification goes out. The comment needs updating to match. A test should subscribe to PropertyChanged, trigger a reload, and assert exactly one ItemsVigencias event arrives, at which point the list is fully populated.